When the server reports a daily gift or timed gift error that carries no substitution variables, the client fails while building the error message instead of showing it. Such errors should display their text normally, with or without variables.

In both the daily gift branch and the timed gift branch, when action.showErrorMessage is 1 the code creates an SGifts.DailyGiftError from action.errorTextId. It then loops straight over action.errorVars, calling addErrorVar with each key, value and a flag for ErrorVarType.lang. If the action arrives without any error variables, errorVars is probably left null rather than an empty collection. The foreach then throws a null reference before the error is stored, so the user never sees the message.

I will guard each loop with a null check on action.errorVars. An empty collection already works, and a null one will now skip the loop and leave the error with only its text id. The rest of each branch stays as it is. Defaulting errorVars to an empty list where the message is parsed would also work, but I would have to check that code first. The local guard fixes both call sites directly. A test should feed both branches an error action whose errorVars is null and check that a DailyGiftError with the right text id is stored. Because a timed gift error shares the daily error slot, it should also check that the later error still overwrites the earlier one.